With the order filter setting off, a filter on a single option contract does not behave correctly. The book should show only orders for that contract's option type and strike. New option orders matching the filter should appear in the book, and filters on futures should still match their orders.

When a new order arrives in UpdateOrderBookInfo, it is added to m_OrdBookInfo only if no query is active and ISActiveScrip accepts it. The option type is passed as Ordinfo.SetGetCallPut.ToString(), which is only the call/put letter, such as "C". The filter stores its option type as "CE". A matching option order therefore never compares equal, is not stored, and keeps coming back through the same branch. I will pass SetGetCallPut followed by SetGetStyle so the value has the same form as the filter's. I am keeping ISActiveScrip's signature and fixing the caller rather than trimming the filter's value, because the filter's form is the one users pick.

In ISActiveScrip, the FO branch that checks only exchange, instrument type, symbol and expiry currently also accepts options. That lets any option type and strike through. I will restrict that branch to instrument types starting with "FUT" so options are probably left to the checks on option type and strike. I still need to check how a future's call/put and style combine when a future's order comes through this path. A test should pin down four things: CE 22000 passes, PE 22000 and CE 22100 fail, a new order with "C" and "E" lands in the book, and a FUTIDX filter still passes its row.